When another screen covers the overlay main screen and the user then comes back to it, the main screen no longer reacts to a change of the selected device. Its setup handler does not run, so state such as the advanced setup flag is not reset when the user is below level 0. Some other overlay view models probably behave the same way. Each screen should respond to device changes again every time it becomes visible, and a test should cover the round trip through covering and returning.

OverlayMainViewModel registers its SelectedDeviceChanged handler with the mediator for MEDIATOR_OVERLAY_SELECTEDDEVICECHANGED inside Initialize. ViewDisappeared unregisters it. Initialize runs only once per view model, but the disappear/appear cycle can repeat. So after the first time the view is covered, nothing registers the handler again. The main screen then silently ignores device selection changes. Two other overlay view models follow the same pattern, registering in Initialize and removing in ViewDisappeared.

The natural fix is to move the registration into ViewAppeared, so it pairs with the removal in ViewDisappeared. I considered dropping the unregistration instead. That would make hidden screens react to device changes, and the existing comment says that behaviour is deliberately avoided. In the main view model, ViewAppeared already exists and also shows release notes after an update. The registration goes ahead of that logic, right after base.ViewAppeared. In the other two view models I add ViewAppeared overrides and move their registration into them. I should check that the mediator copes with Register being called while the handler is already registered, in case ViewAppeared fires twice without a disappear in between.

The test puts the connection into ConnectionMode.Connection and adds a StationDevice whose ParameterLoadedFromFile overlay flag is set. It navigates to OverlayMainViewModel and captures the instance through DidNavigate, then calls ViewDisappeared and ViewAppeared. Next it sets FlagLevel to 1 and FlagSetupAdvanced to true, assigns SelectedDevice, and asserts that FlagSetupAdvanced becomes false. Cleanup unregisters through ViewDisappeared, restores FlagLevel and clears the device list, so the shared singletons don't leak into other tests.